The older demo sample views have no shared way to work with the main form's chart. Each one needs to load its data and chart type into the chart, keep the chart's layout XML, redraw when a parameter changes, and offer colour and appearance theme pickers. The common base view provides none of this. Those views either repeat the same plumbing or do not build at all. I want the base view to provide this behaviour once, so every sample edits and redraws the one main chart the same way and the demo's full set of views loads.

Today the base view holds the chart-type captions, a protected m_ImageList of bitmaps, and a utility region whose only helper, as far as I know, is the one that gets the view's chart data source. The sample views, however, are written against m_xmlChart, a chart control, and theme loading. Some also still add images to older lists named maImages or images. So the members they expect have to live in the base view rather than be copied into each sample.

There is one chart: the main form's m_ChartControl. I expose it through a static chartControl property instead of giving each view its own reference. LoadData puts GetDataSource(0) into the first chart. It applies a ChartType attribute from mxViewData when one is present, and then takes the control's ChartDocument as m_xmlChart. ValueChanged is the single redraw path. Unless m_bInitMode is set, it writes m_xmlChart back into the control and calls Draw. I make it virtual so a view can add its own handling. I expect m_MainForm, mxViewData and m_bInitMode already exist on the base view, but I still need to check that.

For themes I build two static SortedLists from MainForm's colour and 2D appearance dictionaries. That way the captions come out sorted and the lists are built once for all views. A few sample views already keep their own caption-to-file lists, such as m_lstFrames, and I leave those as they are. The colour and appearance pickers are common enough to belong in the base, so FillColorsCombo, LoadColors, FillAppearanceCombo and LoadAppearance go through one private fill routine and one private load routine. Inside a Control-derived class, a bare Layout refers to the control's Layout event. So the theme call is written in full as Cylarel.Chart.Layouts.Layout.LoadTheme, and the sample views that call it need the same qualification.

On edge cases: with nothing selected, LoadTheme does nothing and the chart stays as it is. A missing ChartType attribute keeps whatever type the data load produced. An attribute with an unknown name would make Enum.Parse throw, which I accept for demo data. The static lists are copied from MainForm's dictionaries when the type initialises. If those dictionaries are filled later, the lists would come out empty, and that ordering probably still needs a look.

Alongside this, the sample views switch to m_ImageList with a Bitmap cast, the code-sample base renames its toolbar field to chartToolbar, and the fully qualified LoadTheme goes in wherever Layout was bare. The view-loading test should count every view in the tree, which is now 48. It cannot call InitiateView on the CodeSampleBase-derived views or on ChartTypeStepLineView, because those take their document from the live chart when initiated, so it should skip them and still count them.